The class-level factory nested inside TmrReport is named MessageErreurOwner, although it has nothing in particular to do with error messages. It is the object every TmrReport class method receives as Self. It carries the cancel flag, joins and the zoom helpers, and it derives from TmrOwnerFormuleFactory. The name misleads anyone reading or calling the zoom, filter, cancellation and join code. It also breaks the naming pattern used by the other factories. It should carry a factory name that says what it is, consistently at every use site, with no change in behaviour.

Today TmrReport exposes a private Self property that passes `this` through the System helper __nef0726f7190bd53527b35cfc and casts the result to TmrReport.MessageErreurOwner. The static class methods in this file take that same type as their first parameter, Self. These are ClassZoom_MaitreDetail, ClassZoom_RajouterFiltreZoom, ClassZoom_RajouterFiltreZoom_Cellule, ClassZoom_CreerFiltre, ClassInitialiserFiltreDetail and ClassCreerNouveauFiltreRacine. So the type is the class-reference object for TmrReport. It is not something that owns error messages.

The name is the problem. Its declaration shows a factory. It derives from TmrOwnerFormule.TmrOwnerFormuleFactory. It holds a static reportFactoryInstance. Its constructor sets FInstanceTypeHandle to typeof(TmrReport) and FClassParent to the parent factory. Elsewhere it is passed to ClassGetIsAnnuled, ClassSetIsAnnuled and ClassRemplirListeJointureIntelligente as well as ClassMessageErreur, so "MessageErreurOwner" describes at most one of its uses. Sibling types follow a Factory convention, such as TmrOwnerFormuleFactory and TmrQuery.QueryFactory with queryFactoryInstance. The field reportFactoryInstance already hints at the intended name. I'll call it TmrReportFactory.

I could avoid touching call sites in a few ways. One is a subclass or a using alias with the new name. Another is keeping the old name and just commenting it. Each leaves two names for one metaclass. The `as` casts would then depend on which name a given caller picked, and a subclass would change what `as` succeeds on. A straight rename keeps one type, the same nesting inside TmrReport and the same base class, so runtime identity does not move. The partial declaration and its static constructor are renamed along with the field type of reportFactoryInstance.

Everything that names the nested type has to follow. In this file that means the Self property and the class-method signatures. Elsewhere it covers the ClassMessageErreur calls made when there is no active cell for Excel or OpenOffice, and the cancel checks after CreerReport and before closing the connection. It also covers ClassSetIsAnnuled and ClassGetIsAnnuled around ClassPatienceOpenQuery, and both ClassRemplirListeJointureIntelligente callers. One of those callers, in mrMoteurDimension, uses the fully qualified mrReport.TmrReport.MessageErreurOwner. The casts go through ClassTypeOf, GetMetaFromObject or the unclear System helper, and I leave them as they are. Only the target type name changes. I still need a project-wide search for the old identifier, including any string-based lookups, reflection, or serialized type names. A bare rename would not catch those, and they would fail only at runtime.

On edge cases, the `as` casts yield null when the metaclass object is not of this type. The same holds after the rename, because the type itself is unchanged. Callers that test ClassGetIsAnnuled on a null Self behave as before. The one risk is a missed reference in a file that compiles separately or resolves the type by name, which is why the search matters more than the compiler here.

A test should first pin down that the project builds with no remaining reference to the old name. It should check that, for a TmrReport instance, the metaclass obtained through GetMetaFromObject and through ClassTypeOf casts to TmrReportFactory without null. It should also check that reportFactoryInstance is populated and that its FInstanceTypeHandle is TmrReport's. Last, it should confirm that setting the cancel flag through ClassSetIsAnnuled is read back by ClassGetIsAnnuled, so the cancellation paths in report generation and query loading keep working.